When one scan chapter finishes and the next begins, the "Complete" label and the full progress bar often land on the wrong chapter: the chapter that just finished keeps its partial progress, and the next one is marked done before it starts. This happens on the Files and Privacy steps. Separately, a manual check for updates leaves the "checking" text on screen after it finishes and never offers an install, which matters now that startup update checks can be turned off. Each chapter should show its own completion, and the manual check should end cleanly and offer the install when an update is found.

In the chapter-switch handler, the "Files" and "Privacy" cases queue three dispatcher delegates. They read `_progressBar.Maximum`, set `_progressBar.Value`, and set `_progressTextBlock.Text` to "Complete". Right after queuing them, the handler reassigns `_progressBar` and `_progressTextBlock` to the next chapter's controls, for example `ProgressBar_PrivacyScan` and `TextBlock_PrivacyScanKey`. `BeginInvoke` only queues the work, so the delegates run after that reassignment. Because they read the fields when they run, they act on the new chapter's controls. The existing comment saying the fields are reassigned "only after the Complete updates ... were queued" shows the intent, but queuing is not running, so the ordering does not help.

The smallest fix is to copy the current bar and text block into locals before queuing, and have the delegates close over those locals. I could instead make the completion updates synchronous with `Invoke`, or move the reassignment into a delegate queued afterwards. Both change threading and timing that other code may rely on, so I prefer locals. The `maxF`/`maxP` handoff between the first two delegates still works, since both are queued at Normal priority in order. Other cases in the same switch that reassign these fields may have the same pattern and still need a look.

The update handler awaits `Manager.Utility.CheckForUpdateAsync()` but never undoes the visibility it set. `TextBlock_UpdateChecking` and `TextBlock_UpdateProgress` stay visible, and nothing reveals `Button_UpdateInstall`. Startup now calls `CheckForUpdate` only when `CurrentSettings.Data.CheckForUpdates` is on, so for users with automatic checks off, this manual path is the only way to reach the install button. After the await, I collapse both text blocks and show the button when `IsUpdateAvailable` is true. If the check throws, the texts stay visible; I am not changing that here.

A test should pin down three things. After a chapter switch, the previous chapter's bar sits at its maximum with "Complete" on its label. The new chapter's controls are left untouched. With automatic checks disabled, `IsUpdateAvailable` is false before the manual check and true after it when the server offers an update.